Deleting a field part from the object browser happens even when the user closes the confirmation dialog without answering, or gets any result other than No. Dismissing a "delete?" prompt should never destroy data. Only an explicit Yes should delete the field part and remove it from the list. Any other outcome should leave everything as it was.

In Delete, the check on the ModalWindow.ShowMessage result is inverted in spirit. It treats any value other than ModalWindowButtonTypes.No as consent, and the comment above it says so outright. Closing the dialog, or any other non-No return, therefore still calls EnvironmentStore.DeleteFieldPart and removes the item from the parent ObjectBrowserItemsContainer. That is a destructive default on an ambiguous answer. The fix is to compare for equality with ModalWindowButtonTypes.Yes, so everything else falls through and does nothing. I'm not adding handling for a close or cancel result separately. Whatever ShowMessage returns on dismissal, it won't be Yes, and that covers it. The comment needs to change to match.

A test should confirm that Yes calls DeleteFieldPart and removes the item. It should also confirm that No, and a dismissal or any other result, leave both the store and the container's Items untouched. Other callers of ShowMessage may probably use the same "!= No" pattern and deserve a look, but they are outside this method.